The script driver that runs the app headless does not behave like a real device in several places, so tests can pass for things no user could do. A long swipe turns the orbit camera far past its tilt limit. "set" with a field label and no text does not empty that field. Buttons behind the debug interstitial still take clicks. A star tag whose caption is hidden in flight mode can still be tapped by name. "screen" prints no tick box or slider state. Each should match what a player can actually see and do.

Today "swipe" builds one Gesture carrying the whole delta and raises On_SwipeStart, a single On_Swipe and On_SwipeEnd. A real finger reaches EasyTouch as many small moves. OrbitCam checks its tilt limit before it applies each move, so it stops the tilt near the limit. With one large On_Swipe, that check runs once, against the old angle, and the whole delta goes through. I will split the delta into steps so that neither axis moves more than 10 pixels in a step. The step count is the ceiling of the larger absolute component over 10, and at least 1, so "swipe 0 0" still raises one On_Swipe. Each step carries delta divided by steps. This keeps the total the same and hands OrbitCam the same move repeatedly. A test with "swipe 0 600" should show the tilt stop one 10-pixel step past the 60 degree limit, not run on. The earlier 90 and -30 pixel expectations should hold unchanged.

"set" picks the longest control label that the rest of the line starts with, followed by a space. "set Hash String" has nothing after the label, so it fails that match. The label then falls back to the first word, "Hash", with "String" as the text, which is wrong. I will also accept a rest that equals the label exactly. In that case the text is empty, and I clamp the Substring start to the length of rest so it cannot run out of range. A test sets "Hash String" to x, then to nothing, and expects the textfield to print empty.

In Click, a touch is refused if it is disabled or lies under the touch blocker, judged by depth. The debug interstitial covers the whole screen above every window, but it is not that blocker, so a click on mnuMain/btnFilter goes through while it shows. A depth comparison could work here. The simpler rule is about the hierarchy: while NativeAdsDebugInterstitial.me is active, only objects whose path lies under the interstitial's path take a touch. Adding "/" to that path stops a sibling with a longer name from matching. The error text stays "is under the open dialog", so tests can match it the same way for both cases.

For "tap", the TagItem lookup ignores whether lblCaption is visible. In flight mode the Sol caption is hidden, yet "tap Sol" clicks it. Even if I skip hidden captions, the fallback search for any object whose name or label equals the target would still find the tag's own GameObject named Sol. So the tag match must require an active caption, and the fallback must skip objects that carry a TagItem. A tag is then reachable only through its visible caption. The flight-mode test should report "nothing to tap named Sol".

"screen" prints labels and buttons but nothing for tick boxes or sliders, so scripts cannot check settings. I will print a CheckItem as [x] or [ ] and a UISlider's value to two decimals. I will skip UIScrollBar, which probably derives from UISlider, because a scroll position is not a setting.

Outside this file, the more-apps test needs a way to point NativeAPI at a served catalogue. That comes from a command-line option elsewhere. The interstitial test should also click btnFilter while the ad is open and expect the under-dialog error.